When Chin is knocked down and attacks as he gets up (tensatu), the enemy he hits is treated as if it were thrown: it reacts as though something is gripping it, though nobody is. The hit should instead knock the enemy flying like any ordinary strike. This needs a test.

In the enemy attack tables in enemyAtkDt, tensatu carries the THR reaction type, the same one grpThrow uses. That holds both in atkDt and in playableAtkDt, the table for playable enemy characters. THR probably means the damaged side expects a grasper that is holding it. Tensatu is a strike made while getting up, so nobody is holding the victim. I will change tensatu to NRM in both tables and leave its damage values alone (14 and 18). The table comment says the second value is the reaction type. I think it is the normal knock-back that sends the victim into the fly state. I would rather fix the data than add a special case in the damage code.

The test extends the existing Chin scenario in ModesTests. It waits until player 0's charDamage reaches ead_awake. Then it puts enemy 2 40 units in front of him, using StagePlay.Put, which has to become internal instead of protected. It holds Z, checks that charState is eam_tensatu, and waits until enemy 2 records the attacker state as tensatu and its charDamage is ead_fly1_f.